The 4–20 mA page sets the read/write flag on its live-value poll, settings read and settings write from a different source than the other pages, which use the shared port configuration. The flag should come from one place across the tool, so pages cannot disagree on what the device is told.

Today the `_4_20ma` class sets `CMD.RW` and `ret.command.RW` from `COMPortConfig_c.bCMDRW_e.Read` or `.Write`. Yet in the same value request, `CMD.Data(0)` already holds `Form1.ComPortConfig.CMD_Read`. The other pages are moving the same way. `IP_Endpoint` drops `AqCtrlCOMMON.eRW`. `General_Settings_c` drops `COMPortConfig_c.CMD_RW_e`. The new IMU page is written against `Form1.ComPortConfig.CMD_Read` from the start. Three separate enums for one protocol flag can drift apart, and keeping that in sync is the risk.

I will make the three assignments use `Form1.ComPortConfig.CMD_Read` and `CMD_Write`. I am not adding another alias or mapping helper, because the port configuration already exposes these values and the other pages now call them directly. Whether `bCMDRW_e` still has callers elsewhere needs a look before anyone removes it. I should also check that the new values match the old enum's numbers and that the `RW` field accepts them without a cast, since `General_Settings_c` wraps its values in `CInt`.

A test should capture the frames sent for the value poll, the settings read and the settings write, and compare their RW byte with what the IMU and IP endpoint pages send.